The UI test suite for the file system component checks scanning, formatting and opening a VHDX, but nothing covers what happens after a user clicks a folder in the explore tree. We need a test that clicks a folder the way the mouse does. It should confirm that the folder's files are listed, including deleted ones, and that the item count label is updated. It should also confirm that choosing a row extracts the file so the preview can show its full contents. Clicking the root folder should list the files at the top of the partition.

The test class already has helpers I can lean on. Scan returns the root TreeNode of a scanned sample partition, Node finds a child by path, Field reads private controls, and PumpUntil spins the message loop until a condition holds. There is no coverage of the explore flow itself. That flow is sysTreeViewExplore_MouseClick on FileSystemUIComponent, which fills m_objExploreUsrCntrl, and m_objExploreUsrCntrl_eExtractFile, which writes a file out for the preview. Both handlers are private, so the test has to reach them through reflection.

Clicking a node means building a MouseEventArgs inside the node's Bounds. For Bounds to be meaningful the node must be visible, so I call ExpandAll on the root first. I offset the point by two pixels from the top-left so the hit test lands on the node. The handler seems to load files asynchronously and disables the tree while it works. So I pump until the TreeView is enabled again, do one more DoEvents so pending UI updates land, and then read getDataSource(). I wrap this in a small ClickFolder helper because I click twice: once on Root\Documents and once on Root.

For Documents I compare the sorted names against the four files in the sample image, "Annual Report.txt", "deleted.txt", "notes.txt" and "sparse.bin". Sorting means the test does not depend on listing order. I assert that sysLabelScanning reads "Item Count: 4" and that the deleted.txt row has IsDeleted set to true. The extraction handler takes the FileID, the name and an out path. I build the FileID from the row's FileNodeNumber and ParentFolderNodeNumber, using Convert.ToInt64 in case the column type varies. I pass a null third argument and read it back from the args array after Invoke.

The extracted text should be 7680 characters long and start with "Annual report line 0001". That pins the full content, not just a first cluster, so a truncated read would fail. Finally, clicking Root must list readme.txt. I use Contains there rather than an exact set, so unrelated top-level entries don't make the test brittle. No production code needs to change; this is test-only.